In the group-lesson form (dgvGroupLesson), a user clicks 合格 (btnQualified) with no rows ticked and gets the "没有选中的记录" message. After closing it, clicking a check box cell in the grid sometimes does not tick it, at least under Mono, because the grid never gets focus back. Clicking a cell should always take focus and toggle the box, as it does on Windows. Otherwise the user's selection is silently lost and 合格 acts on the wrong set of lesson plans.

The shared grid helper in Common wires a begin handler to CurrentCellChanged and GotFocus, and CellBeginEdit then works on the check box cell. That works when the grid already has focus or the current cell moves. After a message box closes, Mono apparently does not focus the grid when a cell is clicked, the way Windows does. The begin path probably never fires, editing never starts, and the tick is dropped. The existing test hides this. It clicks btnQualified programmatically, so focus never leaves the grid, and its first tick is on PlanSorting 1, which may well already be the current row.

I'll fix this in the shared helper rather than in this form or in the test. Focusing the grid on CellMouseDown matches Windows behaviour, and every grid that uses the helper gets it at once. Patching each caller, or working around it only in the test, would leave real users on Mono with the same lost clicks. Calling Focus when the grid already has focus should be harmless, but I still need to check it doesn't double-toggle a cell through the GotFocus handler.

The test has to reproduce what a user actually does. I'll give btnQualified focus before clicking it, so focus leaves the grid. Then I'll tick PlanSorting 2 first, not 1, and then 3. To make that easy, I'll pull the row lookup into its own function that both ticking and checking can share. I'll assert directly that rows 2 and 3 are both ticked before saving, so a dropped click shows up as a clear failure. Because a different set of rows is now ticked, the expected IndividualState values for this teacher's plans change as well.